In the accounting setup wizard, clicking Finish without ticking the catch-up import box just closes the window, and no fiscal year gets created. Users who skip the catch-up end up with no fiscal year configured. Finish should still create the fiscal year from the entered start date, end date and title, and if that fails, the wizard should show the error instead of closing silently.

Today OnFinishClick only does real work when ChkPerformCatchup is checked. In the else branch it just calls Close(), so the fiscal year dates and title the user typed in DpFiscalYearStart, DpFiscalYearEnd and TxtFiscalYearTitle are thrown away. That branch needs to create the fiscal year too. I'll open a DataService on AppDbContext.DatabasePath, call InitializeFiscalYearAsync with the two dates and the title, then close. Reusing that call keeps the result the same as the fiscal-year setup the catch-up path probably performs, and I don't add a separate creation routine. I'll also update the comment above the branch so it no longer says the wizard just closes.

If the title text is null I pass an empty string. The dates are dereferenced with the null-forgiving operator, so I still need to check that the wizard always fills them before Finish. Any exception should leave the window open and put the message in TxtError, using the same French prefix the other operations use. A test should confirm that finishing without catch-up persists a fiscal year with the given bounds and title, and that a failure keeps the window open and shows the error.